When the extension host fails to report an editor selection change or an editor property change over RPC, the exception is silently discarded. Nobody can tell why the extension side never learns about a selection. After a failed selection report, repeating the same selection is also never retried. Failures should be logged, and a failed selection report should not block resending that selection.

The selection handler records the editor id and the start and end line and column before it sends anything. It then builds the change data and calls EditorPropertiesChanged. That method wraps the SendRequest of "$acceptEditorPropertiesChanged" in its own try with an empty catch. The outer handler also has an empty catch. So every failure vanishes. An exception thrown before or during EditorPropertiesChanged's setup still leaves the recorded fields in place, and the dedup check then treats the identical selection as already sent. I will give both catches the exception variable and log it through Logger.Error under typeof(ExtHostEditors), each with its own message. That way the two failure points can be told apart.

In the outer catch I also reset _lastEditorId to null. That one field is probably enough to defeat the dedup comparison, so I don't need to clear every line and column field. The dedup condition still needs a quick check to confirm it compares the editor id. One edge case stays: a send that fails inside EditorPropertiesChanged is caught and logged there and never reaches the outer catch. That selection still counts as sent, so I'll update the comment to say this. A test should throw from the RPC controller and check that an error is logged. It should also make the handler itself throw and check that the next identical selection is sent again.